The UI scripts that spawn prefabs, such as the available-gear list, storage, skills, missions, shop items and pet, still wrap every `Instantiate` call in redundant casts: a `(GameObject)` cast, a trailing `as GameObject`, or both. This is noisy and inconsistent. The calls should read cleanly and relying on the typed result, with no change to what gets spawned or where.

In this file, both the gear-storage loop and the craft-available branch create buttons with `(GameObject)Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject`. That is a hard cast followed by a soft cast of something already cast. Unity's generic `Instantiate<T>` returns the same type as its original argument. If `prefab` is declared as a `GameObject`, which is probably true but worth confirming in the field declaration, the call already yields a `GameObject` and both casts add nothing. So I'll drop them and assign the result directly to `NewObj`. Keeping only `as GameObject` would still hide a null if the field type ever changed. Without any cast, a type change becomes a compile error, which is the better failure.

The same pattern appears in the other display scripts, in `MainControl`'s pet spawn, in `AdvantureResult`, in `UI_shop`'s coin and clock, and in `ShopItemGenerator`. I'll make the same edit in each so the codebase stays consistent. For every one of those, I still need to check that the array or field passed in is typed as `GameObject`, for example `Pets_prefab`, `Char_prefab` and `AllItems`. Otherwise the assignment won't compile. Behaviour should not change. A quick check that the gear, craft and storage lists still populate, and that parenting and positions are correct, is enough. There's no new logic to test.